Plain linear dimensions in a view ignore most of their dimension style. Each point always gets a slanted tick, and an extension line running from the gap above the point to just past the dimension line. The style's arrow setting (tick, dot or arrow), its fixed extension length and its extension suppression are never applied. The other dimension kinds (angular, radial and so on) already honour these settings, so a drawing that mixes kinds looks inconsistent. Plain linear dimensions should draw the style's end marks, fix their extension lengths, and leave off suppressed first or last extension lines the same way the other kinds do.

Today the per-kind dimension rendering in DimensionKinds carries two local functions inside its marks loop. Tick draws the style's end mark at a tip along a direction: a single slanted stroke for "tick", a 12-sided circle of radius a quarter of the arrow size for "dot", and two open arrow strokes otherwise. Ext picks where an extension line starts. It uses the style's ExtFixed length back from the dimension line only when that still leaves more than ExtGap clear of the measured point, and otherwise uses the gap start. Tick closes over style, mm, mk, w and lineColor, and Ext over style and mm, so nothing outside that loop can reach them. The plain linear marks in Dimensions cannot call them. They hand-roll a tick and an extension line from ExtGap to ExtOver, which is why the style is ignored there.

My fix is to lift both into internal static methods on DimensionKinds, passing what they used to capture as parameters. The local functions stay as one-line forwards, so the existing per-kind code reads the same and the drawing it produces does not change. I could copy the logic into Dimensions instead. That would let the two renderers drift again, and it would repeat the fixed-length guard, which is easy to get subtly wrong. Moving the logic into a shared helper keeps one definition of each end mark and of the extension start rule.

In Dimensions, each station's extension line then starts at Ext(style, mm, s.Point, away, distance to foot, s.Point + away·ExtGap, 0). Here `from` is 0, because the ray starts at the measured point itself. The end mark comes from Tick at the foot, with the dimension-line weight for arrow strokes, while ticks and dots keep a hard-coded pen. For suppression I reuse style.SuppressesExtension with index 0 for the first station and 1 for the last, matching a kind's a and b. Interior chain points are never suppressed.

There are edge cases in the direction handed to Tick. The arrow has to point outward at each end of the line. The station at the start of the sorted order gets -u and every other station gets u. For middle chain points that gives an arrow pointing along the chain, which is acceptable. Suppression keys off the station's position in st, not in the sorted order. If the points arrive out of order, "first" means the first given point, and that probably wants a look later. When a point lies on the dimension line, the foot distance is zero, so the fixed-length guard fails and the line falls back to the gap start, as before.

The Dimensions summary comment should say that the style now governs the end marks and the extension lines. The existing linear test's texts should not move.

A test should add a two-point linear dimension with arrow "dot", extSuppress "first" and extFixed 5, then count its lines. Each dot has 12 segments, so two dots make 24, plus one extension line and the dimension line, for 26. The test should also check that the surviving extension line starts 5 mm at 1:100 back from the line, at (4, -1.5).